The additional amount (DE054) we send to the Vx820 comes out wrong. It is padded after being hex-encoded, so it has the wrong length and can carry stray '0' characters that are not hex-encoded zeros. The terminal needs a 12-digit amount encoded the same way as the default zero amount.

In ConstruirMensajeVerifone, MontoT is the hex form of DE004. MontoA uses StringToHexa("0".PadLeft(12,'0')) when DE054 is null. Otherwise it hex-encodes DE054 first and only then calls PadLeft(12,'0'). The comment even admits that a hex string of 12 or more characters is not padded. So the padding runs on the wrong representation. If StringToHexa gives two hex characters per digit, as is likely, then "1000" becomes 8 characters plus four literal '0' characters. That is not the encoding of "000000001000", and the width differs from the null branch.

The fix is to pad DE054 to 12 digits before the hex conversion, which matches the null branch, and to update the comment. A DE054 longer than 12 digits is not truncated either way. A test should check that MontoA for DE054 "1000" equals StringToHexa("000000001000"). It should use DE004 "000000001550" so the total amount is a different value.